The unhandled-exception handler builds its warning text through a wrapped, multi-line StringBuilder chain, and its signature is split across several lines for no reason. It is hard to read. I want the handler in a plain, compact form that shows exactly the same message.

Right now Application_DispatcherUnhandledException creates a System.Text.StringBuilder seeded with "An unhandled exception occurred: ". It appends e.Exception.Message to it and passes sb.ToString() to MessageBox.Show with the "Unhandled Exception" caption, OK button and warning icon. The chain is broken across lines oddly, even at the namespace dot and the trailing semicolon. The parameter list is spread over two lines as well. A StringBuilder for a single append buys nothing, so a plain string concatenation gives the same text and is easier to read.

I'll put the signature on one line. I'll pass the concatenated string straight to MessageBox.Show and keep the caption, button and icon arguments as they are. The code after the dialog that marks the exception handled, so the app keeps running, stays as it is. This goes with the same tidy-up elsewhere, where ex.Message.ToString() becomes ex.Message, and that is why the change belongs in this pass. If a null Message ever turns up, concatenation still gives the prefix alone, much as Append does. A manual check should confirm the dialog text and that the app survives after it closes.